Several test classes repeat the same steps. They fetch today's draw results through a long web-service request string, and they claim a won ticket through a barcode box, then check that the box clears, that the win status is "90" and that the balance rises by 90. The tests should share these steps so each one changes in one place when the service request or the claim rules change.

Today each test that needs today's results builds a WebServiceController and calls TableResponse with "3,101," plus today's date in yyyy-MM-dd and ",nowdrawresult", asking for "drawresult". The wait-for-result loop in Tickets does the same inside its condition. The claim tests are just as repetitive. They read the balance, write the barcode into a TextBox on the UI thread, wait for it to empty, assert WinStatus is "90", and assert the balance went up by 90. One dashboard test even reads "userbalance" through the service directly instead of using Session.Balance.

I'll put a Results() method on Tickets and use it from WaitForResult and from every test that needs the results. The claim steps go into a Session helper. The helper takes the box, the barcode and a Func<string> for the win status, because the status lives on different objects (model.WinStatus, dashboard.WinStatus) and has to be read after the claim happens, not before. Session then needs Xunit for Assert. The follow-up "already claimed" checks stay in the tests that own them. No new test is needed. The existing claim and result tests should pass unchanged, and that shows the helpers keep the same behaviour.